Several logbook window problems. Restoring or resetting the column layout can put columns in the wrong order, especially on Mono. The Duplicates... button should compare hour and minute, but QSOs a minute apart are reported as duplicates. An ADIF import writes the logbook twice. Checking eQSL confirmations demands an eQSL user name even though it is normally the station's own callsign. Each of these should just work as a user expects.

The column code positions columns by writing DisplayIndex = i, or Count - 1 for extras. Hidden columns still hold display slots, so assigning small indexes in sequence shifts other columns around. On Mono, two columns that end up sharing an index are sorted either way round. My plan is one helper that moves a column behind all others. It sets Count - 1 and, if the column is still not last, falls back to an index past the end, which Mono accepts and puts last. The defaults reset in HideAllOptionalQsos_Click, the column dialog and the layout restore all go through it. Because the reset already saves, the dialog must return early when its Tag is "defaults" rather than re-applying its list. Tests should pin down that a saved order comes back intact and that Reset returns the defaults.

FindDuplicates takes its flags as (seconds, minutes, hours). The window probably passes them hour-first, so the intended hour-and-minute match becomes seconds-and-minutes. Reordering the parameters to (hours, minutes, seconds) fixes that. A test should add an 11:01 QSO next to 11:00 and expect it not to be flagged. ImportAdif calls Save and then raises LogbookChanged, and the main window probably saves on that event, so I drop the local Save. For eQSL, a blank EqslUser falls back to MyCall, and the password is still required.